When a new visit is saved, the visit record can point at no audited document, or at the wrong one, because the document is only saved after the visit record is written. Reopening a visit whose audited document is not loaded can also leave the previous visit's document ID in place, and the editor then opens against that stale ID. A saved visit should always name the audited document that was actually saved with it. The form, the patient and the editor should all agree on the current visit's audited document ID, so audit history stays attached to the right visit.

Right now the save path writes the visit master through `new VisitMaster().SaveVisitMaster(visit)` first and only then calls `cls_Visit.Save()`. After that it copies `cls_Patient.auditedDocumentID` into `SavedVisitsAuditedDocumentID`. So whatever `visit.AuditedDocumentID` holds when the master row is written, it is never the ID from the save that is about to happen. For a new visit that is probably nothing at all. On load, `cls_Patient.setAuditedDocument` runs only when `visit.AuditedDocument` is non-null. Otherwise `cls_Patient.auditedDocumentID` keeps whatever it held before. On top of that, the form's `AuditedDocumentID` property reads from `_AuditedDocument.doc`, which is a second copy of the same fact that can drift from the patient's copy.

I'll reorder the save. `cls_Visit.Save()` runs first. Then I set `visit.AuditedDocumentID` from `cls_Patient.auditedDocumentID`, passed through `NullIfEmpty` so an empty string is probably stored as null and not as a bogus ID. Only then is the visit master written, and `SavedVisitsAuditedDocumentID` comes from `visit.AuditedDocumentID`. On load, when the document object is missing, I assign `visit.AuditedDocumentID` straight to `cls_Patient.auditedDocumentID`. I'm also making the property read from and write to `cls_Patient` so there is one source. It returns "" when there is no patient or no ID, which means the editor launch must test `!= ""` in place of `??`. One thing to check is that the old setter cleared the document through `setDocument(null, false)` when given null. The new setter only changes the patient's ID, so I still need to look at callers that relied on that clearing.

A test should save a brand-new visit and check that the stored visit master carries the audited document ID produced by that same save. It should load a visit without an `AuditedDocument` after one that had one, and check the ID matches the new visit. It should also confirm the editor falls back to `SavedVisitsAuditedDocumentID` when the current ID is empty.